The transactional async create/update methods on the Id master/child repository don't behave asynchronously. CreateWithTransactionAsync and UpdateWithTransactionAsync return plain tuples rather than tasks. They can hand back null before the work is done, and the saves may run outside the transaction. CreateAsync also silently skips saving children when no callback is given, unlike Create. Callers need to be able to await these methods and get back the saved master and children. There is also no interface combining entity management with the Id lookups for repositories without sub-entities.

Right now CreateWithTransactionAsync and UpdateWithTransactionAsync are declared in the interface as returning bare Tuple values. The interface comment even admits that despite the suffix they are not Task. In the implementation, each one passes an async lambda to the synchronous ExecuteTransaction. That call treats the lambda as fire-and-forget, so it can return before CreateAsync or UpdaateAsync finishes. The method then returns rs while it is still null, and the actual SaveChangesAsync calls can land after the transaction scope has closed.

The fix is to change both interface signatures to Task of the same tuple and drop the misleading comment. In the implementation I'll make the methods async and await ExecuteTransactionAsync so the transaction spans the whole inner call. I'll also align CreateAsync with Create. Today it adds and saves children only when the callback is non-null and returns non-null. Instead, it should invoke the callback if present, ignore its return, and always add and save subEntities. That matches what the synchronous path probably does, though I'll double-check Create. I'm not going to wrap the async work in a sync-over-async call inside ExecuteTransaction, because that keeps the signatures dishonest and risks deadlocks.

Separately, I'll add an IEfcRepositoryEntityMgmtId interface that combines IRepositoryEntityMgmt with IEfcRepositoryEntityId, for repositories that don't deal with child records. Any caller that used the old tuple return now has to await, so I'll search for usages. Tests should check three things: the awaited transactional create stores the master and all children with assigned Ids; CreateAsync with a null callback still persists its children; and the update variants add new children and modify existing ones. GetByIds and GetByIdsAsync should deduplicate ids and accept an empty list.